Several controller files in the Tendering MVC area have piled up `using` directives for namespaces they no longer reference. This adds warnings and noise, makes real dependencies hard to see, and couples these files to assemblies they don't need. Strip the unused imports without changing any behaviour.

This file's header imports `Fenlalio.CommonLibrary.MvcBase.Models`, `Fenlalio.CommonLibrary.MvcLib.Navigation` and `AlneDex.ContractsManagement.Services.Contracts.TenderingSpecifics`. I believe nothing in the body resolves a type or extension method through them, so I'll drop those three and leave the rest, including `MvcLib.Authorization`, `MvcLib.Expressions` and `ProcurementProcedureProfile.Engine.Mvc`, untouched. The other files in the same Generated controllers namespace get the same cleanup. I'm doing it directive by directive rather than running a blanket "remove and sort" pass, so the ordering stays as it is and the history stays small.

The risk is a namespace that only supplies an extension method or an attribute. Dropping that kind of import would be flagged by the compiler at the use site, so the real check is a full compile of the project. Some of these files are probably emitted by a generator. If so, its templates likely still emit these imports and still need a look, or the next regeneration will bring them back. There's no runtime behaviour to test here. A clean build with no new errors or warnings is what pins this down.